Several scene-building files under Host.Scenes each carry their own private copy of the same small helper. It fills an array with a given number of blank Sprite objects. The roulette scene builder has one, and so do the Andar Bahar, jackpot and three-dice builders. The copies are identical apart from brace style, so every fix or change has to be repeated by hand in each file. There should be one shared way for scene builders to get a blank sprite array. It should live alongside the other shared UI construction helpers, so each scene stops maintaining its own version.

In the roulette builder, a static Sprites(int count) method allocates an array and fills every slot with a new Sprite. Four places call it. The level selector uses it for arrSprite with 3. The European and American zoom setups each use it for ZoomButtonImage with 2. The left panel uses it for spBetStatus with 2. Other scene builders define the same method. The Matka builder doesn't even use the helper: it writes the three-sprite array out inline. All these builders already route object creation through the shared Ui class (Ui.Make, Ui.Label, Ui.Button), so that is the natural home for this helper.

I am moving the method onto Ui as a static Ui.Sprites and deleting the local copy here. Every call site then becomes Ui.Sprites with the same count it had before. Another option is to leave one copy in a base class for scene builders. But these are static helpers in separate static contexts, and Ui is already what everyone imports, so a base class would add structure for no gain. The behaviour must stay exactly the same: a fresh array of the requested length, each element its own new Sprite, and no shared instances. The counts also must not change, because scripts probably index into these arrays by position.

Beyond this file, the same edit applies to the Andar Bahar, jackpot and three-dice builders, and Matka switches its inline array over to the helper. The three-dice builder also has a private ChipToggle that is worth lifting into Ui. Several builders repeat the same Level1–5, Min/Max and Back block, which can become one shared level-selector helper. The roulette selector already loops over a levels array, so I will check whether it fits that shared helper too. A test should pin down that Ui.Sprites(n) returns n distinct, non-null sprites. The built scenes should still assign arrays of the same lengths, 3 for arrSprite and 2 for the zoom and bet-status images.